The mace's fall-damage drop is measured from the swing's peak down to the ground beneath the player. It takes no account of how high the struck enemy is off its own ground. We want to measure a target's clearance, meaning the distance from its lowest solid collider down to the support beneath it. That clearance can then be taken off the drop, and it can tell when a hit lands on an airborne enemy. For the numbers to line up, the target's ground has to be found by exactly the same rules the mace already uses for the player's ground.

Right now the drop calculation casts a ray straight down from 0.1 m above the collision controller and uses `_groundHits` as the buffer and `_groundLayerMask` as the mask. The mask comes from `LayerMask.GetMask("Default", "NavmeshOnly", "PlayerOnlyCollision")` and is built in `Awake`. Because hits come back unordered, the code walks through them and picks the nearest valid one. It skips enemy colliders, anything belonging to the mace's own `PhysGrabObject`, and surfaces that are too steep. The winning Y becomes `bestY`, and the method sets the drop to `Mathf.Max(0f, peakY - bestY)` and then returns whether it is finite. All of this is private, and it is tied to the instance fields.

The new clearance code has to answer the same question: where is the nearest real ground below a point? It should answer it with the same filters, or the clearance and the drop will disagree about which surface counts as floor. A second copy of the scan loop could drift apart from this one over time. So I am pulling the scan out into an `internal static` method, `TryFindGround`, which takes the ray start, distance, layer mask, the grab object to ignore, and the hit buffer. It reports the found Y through an out parameter and returns whether anything was found. The instance method keeps its own role: it calls the helper with its fields, returns false when no ground is found, and otherwise clamps and checks the drop as it does now. I am also exposing the mask as a static `GroundLayerMask` property and having `Awake` assign from it. That gives the clearance code the identical mask without an instance, and I don't have to keep two copies of the layer names.

The helper must not touch instance state, so it takes `self` as a parameter in place of `_physGrabObject`, and `hits` in place of `_groundHits`. Callers supply their own buffer, which lets the clearance helper keep its own static 32-slot array. `groundY` must be assigned on every path. Setting it to `bestY`, which starts at 0f, means it is always assigned, and the caller ignores it when the method returns false. The clearance side will lift its ray start slightly above the bottom of the target's lowest collider, the same way the player ray does, so a floor the target rests on is still hit. It should also clamp a negative clearance to 0.

Tests should pin down two things. A grounded smash through the scene helper should keep the existing damage, and it should record a clearance of 0 that is marked valid. A target with no support within reach should yield an invalid result with a clearance of 0.